When the Tecnograf drawing save dialog returns a full path that uses forward slashes and no backslash, the method treats it as a cancelled dialog and silently saves nothing. A real path written with "/" should be accepted as a chosen file, while a cancel should still stop the save.

The handler sets the SaveFileDialog's FileName to NA1_50_nomefile_default_rel_() plus ".grb", a name with no folder. It ignores the ShowDialog result and reads FileName back. If InStr finds no "\" in it, the handler takes that as a cancel and exits. That works only while every real path comes back with backslashes. A path that uses "/" as its separator fails the test, so NA1_10_fil_salvaDisegno is never called.

I could switch to checking the DialogResult. That is cleaner, but it changes behaviour, and every sibling handler in the project relies on the same separator test. So I accept either separator instead, by summing InStr for "\" and "/" and exiting only when the sum is zero. The default name has neither character, so a cancel still exits. The same guard needs to go into the other dialog handlers, and the comments that say "backslash" should say "folder separator". A test should confirm that a forward-slash path saves, a backslash path saves, and the bare default name exits.